Switching themes repeatedly leaves stale listeners for the system's dark-mode change behind. Each activation queries the media match afresh, so a handler attached earlier may never be detached. The result is duplicate or lingering reactions when the OS switches light/dark mode. Only the current theme choice should respond.

Right now `Activate` calls `window.matchMedia("(prefers-color-scheme: dark)")` every time it runs and keeps the result in a local `mq`. The change handler that makes the dark variant of `_chosenTheme` follow the system mode is presumably attached to that list. A removal done on a later call works on a freshly created `MediaQueryList`, which is a different object. So the old listener probably stays attached to the earlier list and keeps firing. The fix is to hold a single list in a static `_darkModeQuery`, created lazily with `??=`, so that attaching and detaching always happen on the same object. I could instead keep a reference to each list next to its handler, but one shared query is simpler, and the mode being watched never changes.

The rest of the file still needs a look. Every add and remove of the listener should go through `mq` or `_darkModeQuery` rather than calling `matchMedia` again, and the handler delegate itself has to be a stable reference for removal to match. A test should activate several themes in a row, then simulate a change in the dark-mode query. It should check that the handler runs exactly once and that it applies the most recently chosen theme's light or dark entry.